The test project keeps several private copies of the same fakes: a fixed clock, an always-online network status and an external-link launcher. The copies already disagree, since one clock lacks the UTC local time zone. Tests should share a single version of each.

FinanceTestKit holds its own private FixedClock. It overrides GetUtcNow and sets LocalTimeZone to UTC. Next to MembersHarness sits an internal FixedClock with the same body. The Content tests have a public FixedClock that never overrides LocalTimeZone, so tests that use it probably pick up the machine's zone. The statistics and security tests each define a private Online network status, and the security tests also define a NoLauncher. This is what makes the copies drift apart.

I'll put one FixedClock, one Network with an up flag that defaults to true, and one RecordingLauncher into a shared ElmeRo.Core.Tests.Support namespace. Each test file then drops its private copy and imports that namespace. The clock I keep is the one with UTC local time. Any Content test that relied on the local zone needs a look. StatisticsServiceTests moves its hard-coded instant into the FixedClock constructor call. NoLauncher becomes RecordingLauncher, which does no harm. After that the suite should build with no duplicate type names and keep passing unchanged.